Several input and gameplay scripts use throwaway local names that say nothing about what they hold: `temp`, `_f`, `res`, `len`, `value`, `cond`/`cond2`, `peuk`, `fr`. Whoever reads or reviews this code has to reverse-engineer each variable's meaning from how it is used. That slows down maintenance of touch handling, special buttons and plant setup. I want these locals renamed to say what they represent, with no change in behaviour, so the logic reads plainly.

In PlantControl, the setup loop instantiates a plant prefab into `temp`. It makes sure its upgrade value is at least 0, then stores it in `_plants[plantNumber]`. Calling it `newPlant` says exactly that. In the arrow animation, `_f` is an interpolation factor, `1 - (time/0.3)^2`, used to blend between the start position and the target cell. The leading underscore looks like the project's field-prefix style (`_time`, `_offset`), so a reader could mistake it for a member. Since it is only a local, plain `f` is clearer. These renames stay inside one method each, so no other code is affected. I also check that neither new name shadows a field or another local in the same scope. Nothing suggests one does, but the compiler would catch a clash with another local, though not a local hiding a field.

The same sweep goes through the other scripts. In SpecialButton, `res` becomes `element`, `len` becomes `levelIndex`, `value` becomes `charges`, and `cond`/`cond2` become `disable`/`suggest`, which match their roles in the `_disabled` toggle. In InputManager, `peuk` becomes `pressed`. In CameraHorFOV, the field `fr` becomes `_frameRate`. It is private, so only its two uses in the same class change. Every edit is a pure rename: no expressions, comparisons or constants change. No new test is needed. Compiling the project and briefly checking plant placement, the aiming arrow, and the special buttons is enough to confirm that behaviour is unchanged.